Several failure paths between the library and the native OILink helper end badly. If the helper executable exists but cannot be started, configuration does not report a clean start-up failure. If the helper sends nothing, or something other than a version, the client hits a null reference instead of a clear error. Worst, when a user callback for new file info or a new page throws an I/O error, the helper waits forever for an answer that never comes, and the export hangs. A failing callback should count as one that returned nothing, and the export should go on.

Right now, starting the helper catches only IOException. An executable that exists but is not a runnable program probably fails with some other exception type, so it escapes the handler and m_status never records the problem. I'll catch Exception there, so any start failure becomes a status problem. Probably the configuration code turns that into the "Cannot start the OILink process" error, but I need to check that. In the start handshake, the condition accepts a null msg and then calls handleErrorMessage(msg.ErrorResponse), which dereferences null. The comment after it says a helper that quits with a nonzero code may first have written an error. So when msg is null I'll close the native IO and leave the report to that exit-code path, and only call handleErrorMessage when there really is an error response.

The version request has its test the wrong way round. It builds an OITVersion when resp is null or is a Coreversionresponse. A null resp crashes, and any other response leaves version unset. I'll reverse the test to throw an OILinkException when resp is null or is not a Coreversionresponse. Then I'll build the version after the check. Adding resp to the message is fine in C# even when it is null.

The hang comes from the callback responders. In respondToNewFileInfo, SendAcknowledgementMessage sits inside the try, so an IOException from the user's callback skips it, and the helper blocks waiting for the acknowledgement. I'll move the acknowledgement after the try/catch so it always goes out. In respondToNewPage, the existing comment even admits that no response is sent if NewPage throws. That function already has a rule that a null MarginText gets an empty answer. So the simplest consistent fix is an inner try around m_callback.NewPage that logs the IOException and leaves mainText null. The existing null handling then sends the empty MarginText. I'll update the doc comment to say so. I'm keeping the catches to IOException. That is what the surrounding code already treats as a callback failure, and widening it would change other behaviour.

A test should use a callback whose NewFileInfo and PrepareNewPage both throw IOException. It should run a three-page export with a short export timeout, so a hang shows up as a failure instead of a stuck run. It should then check that the third page's output holds just the page text, with no margin lines. Configuration tests should cover a folder with a non-program named oilink.exe and check for a clean OutsideInException, and the old case of a missing engine should still say "could not be located".